Finding an open business or military cabin never looks at the first column. The search starts at the last slot and walks backward, but it stops at column 1. A ship whose only open cabin of that type sits in column 0 is reported as having none, so players can't place anything there. Every column of the ship's limit should be searched.

For business and for military, the loop runs i from 1 while i is strictly less than GetLimitCabinNumber(type). It reads the cabin at GlobalConfig.GetCabinIndex(type, limit - i), so the columns visited go from limit-1 down to 1. Column 0 is skipped, which is an off-by-one in the loop bound. If nothing open turns up, cabin stays null. The existing comment even says column 0 is never checked. When the limit is 1, the loop never runs at all.

The smallest fix is to make the bound inclusive, so i runs up to and including the limit. That makes limit - i reach 0. The upper end is unchanged because i starts at 1. I'm keeping the index expression as it is rather than rewriting the loop to count down from limit-1, so the change stays small and matches both branches. I'll update the comment too. A test should pin down that a ship with only column 0 open returns that cabin, that a limit of 1 finds it, and that a limit of 0 still gives null.